The serializable event wrappers name their local connection copy inconsistently. Some use the cryptic `t_Src` and others split the `var` declaration around a comment. I want clear, uniform naming across these classes so the code is easier to read and maintain. Behaviour must not change.

In the DialEvent wrapper, LoadByManagerEvent builds a SerializableManagerConnection in a local called `t_Src`. It loads it from managerEvent.Source and, after copying the other event fields, assigns it to this.Source. The name is terse and doesn't match the `mySource` already used in the NewStateEvent and OriginateResponseEvent wrappers. I'm renaming it to `mySource` in all three places it appears. Nothing else in the method needs to move: the order of field assignments and the final assignment to Source stay as they are.

This is purely cosmetic, so I'm applying it alongside the matching HangupEvent rename. I'm also fixing the odd `var // Source` split in the other wrappers and tidying names like `Form1_UIThreadException` in the application startup code. Since the local is method-scoped, nothing outside can reference it. The build confirming it compiles is the real check. Any existing serialization test should still produce an identical Source.